Each test class carries its own private copy of the reflection helpers for reading and setting private fields and calling private methods. The copies have drifted apart in name and behaviour, for example Call_, Call0 and Run. The tests should share one consistent set of helpers, so that fixes and behaviour such as the WithEvents field lookup apply everywhere.

In ShellTests there are private Shared helpers Field(Of T), SetField and Run. Field(Of T) walks up the base types and falls back to the underscore-prefixed name that VB gives WithEvents fields. SetField and Run only look at the concrete type with Flags. SchedulerAndAutoRecTests has its own untyped Field, and that one neither walks base types nor tries the underscore name. Other classes invoke methods through Call_ or Call0. So the same lookup behaves differently from class to class. I'll move these into one Friend module in the assembly-level file, next to the CollectionBehavior attribute. The module gets its own Flags constant and an untyped Field overload that delegates to Field(Of T). Once it exists, I'll delete the ShellTests copies.

ShellTests still uses its own Flags in InvokeKeyDown and OpeningHandlers, so that constant stays. The private Shared methods would shadow the module members, so removing them is required and not only cleanup. Call sites that use Call_ or Call0 in the other classes need renaming to Run. Scheduler tests now get the WithEvents fallback; probably harmless, but a private field lookup that used to hit exactly should be checked. The existing tests passing unchanged is the check.